Every activity view passes hard-coded integer resource IDs: 2131427407 for the ad banner container and 16908332 for the action-bar home button. Generated IDs can shift whenever resources change, so banners could silently attach to the wrong view. These calls should use symbolic resource references.

Right now this view calls AddBanner with the literal 2131427407 and checks item.ItemId against 16908332 in OnOptionsItemSelected. The first number is an app resource ID generated at build time. Nothing ties it to the banner container in the layout, so adding or reordering resources can change the real ID and leave the literal pointing at nothing, or at a different view. The second is the framework's home/up ID, which is stable, but written as a bare number it is unreadable. I'll replace them with Resource.Id.bannerContainer and Android.Resource.Id.Home.

The banner literal also appears in the detail, search, stream, player and playlist views, and the home literal in the detail and search views, so I'll fix them all in one pass. I'm keeping each view's existing behaviour after the home check: some finish the activity, while DetailView closes through its view model. I need to confirm that at least one layout defines a bannerContainer ID, or these views won't compile. A useful test is to open each page and check that the banner appears and that the up button still navigates back.